When the sample prints the headers that differ between a mail item's stored headers and its MIME content, the stream obtained from the mail item is opened and never closed. It should be released as soon as the headers have been read, so that handles aren't left open.

Right now the code builds a list of "Field: Value" strings from the item's existing headers. It then calls mailItem.GetMimeReadStream() inline inside the argument to MimeKit.MimeMessage.Load. It loops over the loaded message's Headers and prints each one not already in the list. The stream returned by GetMimeReadStream is never held in a variable, so nothing ever disposes it. It stays open until the garbage collector finalizes it, if it ever does. For a file-backed or transport-backed stream that can hold locks or handles longer than it should.

I'll pull the stream into a local inside a using block and pass that local to Load. The loop sits inside the block, though Load parses the headers before it returns, so disposal need not wait until enumeration is finished. The comparison and output logic stay the same. A check worth doing: run this over several items and confirm the printed headers are unchanged, and that each stream's Dispose is called.